The shop test file begins with a header comment that names an issue number ("Issue 4"). Sibling test files have the same kind of header. Those numbers mean nothing to someone reading the code, so the headers should just describe what each file covers. Small leftover clutter in the tests should be tidied at the same time.

The header of ShopTests reads "Issue 4: coins, the shop, purchases and promotions." The number only made sense inside whatever plan the tests were written from. The same prefix appears in the other test files: the spinner, ads, butterfly rows, picture words, level play and the home screen. I strip the "Issue N:" part everywhere and keep the description, capitalising its first word. That is safer than renumbering or linking somewhere, because it leaves nothing to go stale.

While I'm in ShopTests, one test stores the output of Play.Printed around clicking BuyButton in a local called printed, and then uses it exactly once in an Assert.Contains. I inline the call into the assertion. The click still happens before the checks on PurchaseFailure(Clone) and the zero balance, so the order of effects is unchanged.

In HomeTests, two comments describe the Home helper, and I drop the first, redundant one. None of this changes behaviour. The tests should pass exactly as before, with the same expected shop rows and the same "refused" message.